The plan builder's line-foundation grouping commands look up the geotechnical third-party model by the identifier `Model.ThirdPartyID.ModelGeo`. Other parts of the application refer to that model by different names. The model should be found the same way everywhere, under the one name it is actually registered with. Then grouping and the related foundation actions find it again and do not quietly skip their work.

In three places in frmPlanBuilder2 I fetch the geotechnical model with `model.ThirdPartyModels.Find(Model.ThirdPartyID.ModelGeo)` and cast the result to `ModelGeo`. These are `IsGroupable` and two handlers that act on the selected `LineFoundation` list. The two handlers guard with `If ModelGeo IsNot Nothing`, so a lookup that finds nothing makes them do nothing. `IsGroupable` has no such guard, and it is unclear how it behaves there. Elsewhere the same model is referred to as `GeoModel`, `GeologicModel` and even `ObjVis3D`, and those places are being brought onto `Model.ThirdPartyID.Geo`. The real fix is to use one consistent identifier, not to keep adding aliases.

So I replace `ModelGeo` with `Geo` in all three lookups. I don't touch the cast, the local variable name or the null guards. The local is still called `ModelGeo`, which also happens to be the type name. That is odd, but it works, and renaming it is outside this change. I still need to check that `Geo` is the member the model actually reports from `GetID()`. I also need to check that no other file still uses the old names, because a leftover one would either fail to compile or, through late binding, miss the model. A test should load a project that includes the geo model and confirm that `Find` returns a non-Nothing `ModelGeo` for these commands. It should also confirm that a selection of two or more strips reaches the grouping logic.